Event IDs are written as bare integer literals in two places: in the `EventId` enum and in the constructors of the event argument classes. The two copies can drift apart without anyone noticing. Each event's numeric ID should come from one shared definition that both places use, so they stay in sync.

Right now `EventId` gives its members hard-coded numbers such as `SceneLoadFinish = 10001` and `PauseAnimator = 10017`. Classes like `SceneLoadFinishArg` and `GameFinishArg` pass their own literals to the `ActionEventArgs` base constructor. Nothing ties `EventId.GameFinish` to the 10003 that `GameFinishArg` passes. Some IDs, such as 10000, 10007 and 10010, exist only in the arg classes and have no enum member. I want one class of named integer constants that both the enum and the arg constructors refer to. Enum members can be initialized from const ints, so this works, as long as the constants are `const`, not `static readonly`.

The values must stay exactly what they are now, because code elsewhere probably matches on the raw numbers. The name pairing needs care. `OpenPayList` should map to an "open shop list" constant with value 10011. A test should check that each enum member and each arg class's ID still equal their previous numbers.